The explorer's view models still import the old UPK.Presentation library, which the project is moving away from in favour of EVBENIA.Presentation. The object collection code should build and behave against the new library, so the old dependency can be dropped.

This file imports UPK.Presentation. In OnObjectPropertyChanged it compares the property name against NameOf(ObjectSummaryViewModelBase.IsDirty) and NameOf(ItemViewModelBase.IsExpanded). A change to IsDirty calls UpdateIsDirty. A change to IsExpanded sets _isExpanding and calls UpdateFilter. Once the import points at EVBENIA.Presentation, those base type names may not resolve the same way. ItemViewModelBase probably lives in the old presentation library, so the reference could break.

The handler only needs the property name strings, so I will use NameOf on ObjectSummaryViewModel for both IsDirty and IsExpanded. This ties the check to the concrete type the collection actually handles, not to the library's class hierarchy. The strings stay "IsDirty" and "IsExpanded", so runtime behaviour should not change. I still need to confirm that ObjectSummaryViewModel exposes both members. A test should check two things: an IsExpanded change still refilters with _isExpanding set, and an IsDirty change still updates the collection's dirty state. The other files that import the old namespace need the same switch.